SetConnStr ignores the database name, user and password, so every connection goes to the same database and login. ExecuteNonQuery swallows every failure, so callers never learn that a statement failed. The receipts screen also crashes when its query fails. Connections should use the configured settings, failed statements should reach the caller, and the screen should stay open with an empty list.

Right now SetConnStr builds its connection string from ServerIP alone and hardcodes the catalog and login. Configure passes empty strings for the other three arguments anyway. ExecuteNonQuery has a catch with nothing in it, so even a failed Open disappears. On the receipts screen, ExecuteDataTableSP returns null on failure, and the code clears listBcs and then reads dt.Rows, so it throws. I'll pass DbName, DbUserId and DbPassword through from the config into the string. Instead of just deleting the catch, I'll rethrow from it so the shape of the helper stays the same. The screen code keeps using the null-returning helper: it clears the list first and then checks dt for null.

The tests need to pin down two things. First, point the connection at an unreachable server (127.0.0.1, port 1), open MatInSrhDetail, and assert the form is visible and listBcs is empty. Second, ExecuteNonQuery against a missing table should throw a SqlException. Other callers of ExecuteNonQuery that relied on silence probably need a look.